Water-path cleanup mishandles a vertical run that drops below the floor. When a cold pipe comes down the wall past a tee and continues to a pipe under the floor, the cleaned result loses or misorders that downward link. It should keep every segment, tee included, so under-floor pipes stay connected to the supply.

WaterPathAfterBurner.CleanPath takes the WaterPath list and the key points for a pipe type. It seems to assume vertical runs sit above the floor. A path that goes from the tee at y 0.1 down to y -0.2 probably gets merged, reversed or dropped, because the drop crosses zero. I still need to look at how CleanPath orders and joins vertical segments, and fix it there, not special-case negative heights in the callers.

The test I'm writing builds one cold run: supply at 0.3 down to a tee at 0.1, then along the wall to 2.5. A second run goes from that tee down to -0.2 and out to x 5.5. The key points are supply, wallEnd and underEnd. It should pin down all four segments in order, including tee to under, with the tee shared as an endpoint. A sign-dependent comparison would probably break this case first.